The byte-writing helpers on VPBinary misbehave. InsertBytes places data one slot past the requested position, which skips the first byte and can run off the end. InsertTwoBytes and InsertTwoBytesRev accept a position where only one byte fits. Both writers should put data exactly at the given position and skip writes that do not fit.

InsertBytes writes with a pre-increment. As a result, the first byte lands at position + 1, the byte at position is never written, and the last byte can go one index past where the caller expects. With a short array, that indexing probably throws. Switching to a post-increment writes bytes at position, position + 1, and so on, which is what callers mean. The two-byte writers guard with Bytes.Length < position + 1. That guard only ensures position itself exists, but the method writes two bytes starting there. The bound has to be position + 2 in both InsertTwoBytes and InsertTwoBytesRev.

I am keeping the existing silent-return style rather than throwing, so callers see no new exceptions. InsertBytes still has no length check of its own, and that may need a look. A test should use a four-byte array. It should check that InsertBytes at 1 fills indices 1 and 2 and that InsertTwoBytes at 3 is skipped without writing.